When a document is saved with a metadata index left blank, saving fails instead of storing the document. A blank cell can fail before its type is even checked, and a blank date or number cannot be converted. Users should be able to leave optional indexes empty. The save should succeed, and each empty index should still get its metadata row, with no value filled in.

The save loop walks `gvMetaData` and reads `TempValue` with `.ToString()`. If a cell was never touched, that value is probably null, so the call throws before the type is looked at. Even when the cell holds an empty string, the `switch` on `TypeID` sends it to the converter for its type. The comment says those conversions use the current culture and throw on input they cannot parse. An empty date, integer, float or boolean probably fails there. I'll read the value with `Convert.ToString`, which turns null into "". Then I'll switch on -1 whenever `val` is empty, so the row takes the same path as an unknown type. That path already saves a row with `KeyValue` and `ValueType` set but no value.

I prefer this to guarding inside each case because one check covers every type. It also keeps the existing "row with no value" behaviour instead of adding a second one. One edge case: an empty text index (type 0) used to store "" in `ShortText` and will now leave it null. I accept that and will update the comment to name empty indexes. The test should add an empty date-typed index next to the filled ones. It should then assert that a row for it exists and that its `DateTimeValue` is null, while the filled rows keep their values.